Opening the color editor crashes when the currently selected color is not a plain solid-color brush, such as a gradient. Users should still be able to open the dialog and pick a new color in that case. Only the preselection of the current color should be skipped.

Right now, before the Windows Forms ColorDialog opens, the code casts SelectedColor with "as SolidColorBrush" and reads .Color from the result right away. For any other brush type the cast gives null, so that read throws and the dialog never appears. The existing comment already admits this. The fix is to keep the result of the cast in a local, check it for null, and set colorDlg.Color from the brush's ARGB only when it is a solid brush. Otherwise the Forms dialog keeps its own default color. I prefer this to falling back to a made-up color or trying to derive something from a gradient's stops. Either of those would guess at a meaning the non-solid brush doesn't have.

Nothing after this point changes. editColor is still cleared first, and customColors is still handed to the dialog and written back only on OK. I also update the comment so it describes the new behavior.

A test should open the editor with a LinearGradientBrush and with a null SelectedColor and check that neither throws. It should also check that a SolidColorBrush still preselects its exact A, R, G and B values.